The hell hound's sprite doesn't point at the player. When it's mirrored to the left it loses its tilt, and on the right the tilt gets thrown away too. Its visual should face the player from either side without being drawn upside down.

Right now the code sets Visual's world rotation to Quaternion.AngleAxis(angle, forward). Straight after that it overwrites the local rotation with Quaternion.Euler(0, 180 or 0, Visual.transform.localRotation.z). That z is the quaternion's z component, a small value between -1 and 1, not an angle in degrees. So the tilt that was just computed collapses to almost nothing. The sprite flips left or right but no longer aims up or down at the player.

I'll build the angle into the Euler call directly. Unmirrored, z is simply angle. Mirrored with a 180° Y turn, the z tilt is measured from the other side, so the tilt has to be 180 - angle for the visual's right to still point at the player. This only holds if Visual has no rotated parent, which probably needs a check. The earlier AngleAxis assignment becomes redundant but is harmless. A test should put the player above-left and above-right of the hound and assert that Visual.transform.right lines up with the direction to the player.